The cursor's up and down movement on W/Up Arrow and S/Down Arrow is hard to read: it builds the forward and backward direction out of the y component of up and down vectors. Clean it up so the intent is obvious, with the cursor moving forward and back the same as today.

Right now the W/Up handler calls transform.Translate with a vector whose z is Vector3.up.y times 1000 times time, and the S/Down handler does the same with Vector3.down.y. Because up.y is 1 and down.y is -1, that already means forward and back along local z. Borrowing the y axis to get a value for z is confusing, though, and makes a reader wonder whether vertical motion is intended. Vector3.forward and Vector3.back state the intent directly and give the identical vector. Translate still works in local space, and the speed factor of 1000 times time is unchanged.

This is a readability cleanup only, so behaviour should not change. The z clamps stay at 470 and 20 and still force y to 15. It is worth checking whether other handlers in this class, probably the left/right ones, use the same trick, and making them consistent. A test should press each key for a fixed time and check that z rises or falls by 1000 times time and that the bounds hold.